There are two faults in the options dialog when it runs under Mono. In the montage library's lead grid, if the grid is sorted by lead name and the user presses Return to finish editing a name, the whole program ends. On the band ranges page, the fields for the set's name, shortcut and icon can shrink to no height when the error list is hidden, so the user cannot reach them. Return should end the edit safely, and the sort by that column should be dropped afterwards. The set's fields should stay visible whether or not the band has errors.

At present the grid editor drops its sort when a changed property's name ends with the sorted column's type (`sr.EndsWith(ColType_.ToString())`). It calls `ResetSort(true)` synchronously, straight from the change notification. That notification fires during the commit of the cell edit. Under Mono, pressing Return runs the commit and then moves on to the next row. When the sort reset swaps the grid's list in the middle of that sequence, Mono's grid goes on using rows of the former list, and the program ends.

One fix would be to never reset the sort on edit, but that changes behaviour on every platform. Another would be to catch the failure in the grid, but that hides the problem rather than avoiding it. A smaller option is to defer the reset only when `Grid.IsCurrentCellInEditMode` is true, by posting `ResetSort(true)` through `Grid.BeginInvoke`. The edit and the move to the next row then finish first, and the reset runs afterwards on a settled grid. When no edit is in progress, for example when a change comes from code, the reset stays immediate, so that path behaves as it does today. One thing I must consider: the deferred call needs the grid's handle to still exist. The dialog is probably still open at that point, but closing it right after an edit is a case worth keeping in mind.

The band ranges page has a separate fault. `FitSpanningControls` lays out the spanning separators, `flowLayoutPaneltemProperties` and the error list. It seems Mono's table layout does not measure a control whose rows end at the last-but-one row or lower. With `listBoxErrors` hidden, the fields panel spans rows that have no measured height, so it collapses. I set the fields panel's row span to 2 on `tableLayoutPanelMain` after fitting, so it spans only the error rows. The comment should explain why, because the span looks arbitrary otherwise. I should still check that the layout does not change under .NET when errors are shown.

The tests go in the EEGStudio test class. For the lead grid, the test opens the options dialog through "LIBRARIES" with a montage of leads active, adds a lead, and sets the sort on "Name" through the leads editor's `SetSortColumn`. It then begins an edit of the Name cell on row 0, types "Z", and calls the grid's non-public `ProcessEnterKey` so the real Return path runs. After `Application.DoEvents` lets the deferred reset run, `GetSortColumn` must return null. This pins down two things: the program survives, and the sort is in fact dropped rather than silently kept.

For the band page, the test uses the existing new-band helper to edit RangeTo to "13" first and then Name to "Alpha". After each edit it records whether `listBoxErrors` is visible. It also records whether each of `textBoxBandName`, `textBoxBandShortcut` and `galleryBandIcon` intersects the fields panel's screen rectangle by at least 20 pixels of height. The expected sequence is errors shown with all three fields visible, then no errors with all three still visible.

Both tests check only what the user sees: the sort state after Return, and the fields' screen positions. They do not inspect layout internals, so they should hold whichever way the table is arranged.